The farming tests cover crops but not the other things the mod lets players grow and harvest. Nothing checks that a planted tree sapling shows its time left, falls to a single chop while young and grows into the full tree. Nothing checks that a planted berry bush starts picked and regrows only on its own biome's ground. Nothing checks batch planting a grid while holding the modifier key, or that a harvesting scythe swing also picks nearby bushes but leaves other pickables alone. A regression in any of these would go unnoticed.

The existing tests in FarmingTests use the Farm fixture to lay ground, plant prefabs, pass time and inspect what is left. The last one checks that a mushroom crop yields a stack of 3 and the crop object is gone. That covers the crop lifecycle only. Saplings, bushes, batch planting and scythe harvesting have no tests, so I am adding one test for each. I am not changing the production code, so each test has to state what the features already do.

For trees, I lay non-tilled Swamp ground at (200, 0, 0) and plant SwampTree1 inside it. The sapling's HoverText should read "Ancient tree\nGrowing: 1h 56m left". A second sapling takes one HitData with m_chop 10 and must be destroyed. That shows a young tree falls to one hit and does not go through the full tree's health. After Pass(7000f) the first sapling must be gone, and a TreeBase must stand at exactly its position with m_grown set to 1. I check the scale with InRange 0.7 to 1.3 rather than an exact value. The grown tree probably gets a randomised scale, so an exact value would make the test flaky.

For bushes, the point is the biome restriction. I plant one RaspberryBush at (1, 0, 0), which I take to be the fixture's default ground and so the bush's home. I plant another on tilled Mountain ground at (100, 0, 0). Both must start picked. The home bush's hover text should read "Raspberry bush\nGrowing: 5h 00m left". After 300 minutes only the home bush regrows. The away bush stays picked even though its ground is tilled. That catches a bug where tilling alone would be enough for regrowth.

Batch planting needs more setup. I pass config text that turns on ExpandedFarming and BatchPlanting. I give the player 20 mushrooms, put them in place mode with the Cultivator, select Pickable_Mushroom and build the ghost. I set the ghost at x 31.5 so the right-hand column of the grid falls off the field. Then I hold LeftAlt, press "Attack" and call UpdatePlacement once. I clear the inputs in a finally block so a failure cannot leak held keys into other tests. The result should be 6 GrowingCrops and 15 mushrooms left, which means the mod charged 5. The anchor plant is the game's own to pay, so the mod should not charge for it. Farming skill should be 5, probably one raise per extra plant. The off-field edge matters because it checks that the grid skips cells that cannot be planted and does not charge for them.

For the scythe, I enable ScytheHarvestsAll and place a wild RaspberryBush and a Pickable_Mushroom close together. I give each a BoxCollider so the overlap query can find it. Then I run DoMeleeAttack on an Attack with m_harvest set and m_harvestRadius 2. The bush must end up picked and the mushroom not. That shows the extension reaches bushes only and does not spread to every pickable.

Together these tests pin down the timer text, the young-tree fragility, the grown tree's state, the biome gate, the batch count and cost, and the scythe's target filter. A change to any of these features should now fail a test.